Two things break generated reports today. When a table detail section has a custom background colour expression that uses @Value, boolean columns produce a broken expression: their cell expression contains a comparison to true, and that comparison is lost when the value is substituted. Separately, reports fail when a grouped column's name contains a dollar sign, because that character ends up in the names of groups and group header and footer cells. Both cases should produce a valid report: the colour expression should keep its logic, and such column names should work for grouping.

In the detail section, backgrColor starts as the alternating-row iif. If BackgroundColorExpression is set, every @Value in it is replaced with textboxValue after every '=' has been stripped. The intent is to turn "=Fields!Price.Value" into "Fields!Price.Value" so it fits inside the user's expression. For a boolean column the cell expression is probably an IIf containing "=true". Stripping every '=' then turns the comparison into something like "Fields!X.Valuetrue", which is not a valid expression. Only the leading '=' is the expression marker, so I'll use TrimStart('=') instead of Replace. That leaves any inner '=' alone, and for plain field references the result is the same as before. I'll update the comment above that line to say so.

The second problem is naming. Group header cells, group footer caption cells, group footer cells and the group itself are all named by joining a prefix with reportColumn.ColumnName or groupDefArray[index], plus the running row for the cells. RDLC element names must be plain identifiers, so a '$' in a column name makes the definition invalid. The tidiest fix would be one shared sanitizer for all names. For now I'll replace '$' with '_' at the four places where these names are built: tablixCellName_header, tablixCellName_fKriteria, tablixCellName_footer and groupType.Name. Only the names change. The group expression and the textbox values still refer to the real field, so the data binding stays the same.

There are edge cases. Two columns such as "A$B" and "A_B" would map to the same name. For cell names the appended row counter probably keeps them unique, because row only ever increments. Group names carry no counter, so grouping on both of those columns at once could still collide. That is unlikely, but worth keeping in mind. Other characters that are invalid in identifiers, such as spaces or '#', are not handled here.

Other places in the file probably build element names from column names too, for example the detail textbox names, and may need the same treatment. I need to check them before I'm done. Each name must be changed wherever it is both defined and referenced. For example, if anything refers to a group by its "group_" name, such as a scope in an aggregate, that reference needs the same replacement or it will no longer match.

A test should generate a report grouped on a column whose name contains '$'. It should check that the group and group cell names contain '_' instead, and that the report loads and renders. A second test should set a BackgroundColorExpression that uses @Value on a boolean column. It should assert that the substituted expression still contains the "=true" comparison and has only its leading '=' removed. It should also confirm that a plain numeric column still yields "Fields!Price.Value".